When the database migration screen upgrades an old ComponentTypes table, a hydraulic type and a pneumatic type that share a display name, such as "Valves", end up in the same component type group. The migration seems to match by display name only and take the first group with that name, so one application's type gets the other application's group. Each migrated type should get the group proposed for it on its own application's step of the wizard: hydraulic components, hydraulic accessories, and pneumatic components. Without this, pneumatic valves behave as hydraulic ones (or the reverse) after upgrading.

The migration wizard walks through several steps: browse, component types, hydraulic accessories, pneumatic components and user categories, then upgrade. On the hydraulic and pneumatic steps it proposes a group for each old type, and those proposals are distinct per application, so "Valves" maps to ValvesH on the hydraulic side and to ValvesP on the pneumatic side. When the upgrade writes ComponentTypeGroupID back into ComponentTypes, it probably resolves the group through its display name. Both groups display as "Valves", so the first one found wins and the other application's row gets the wrong group. I still need to confirm this in the MigrateDatabase upgrade code.

The fix I want is to keep the choice made on each application's step and use it for the rows of that application. That means keying on the type together with its ApplicationID, or on the internal group name chosen for that step, not on a display-name lookup. Making display names unique would only hide the problem and would change what users see. Accessories need the same care. An old row with HasSymbol false and ApplicationID 1, like "Motor Pump Adapter", is proposed on the hydraulic accessory step, and its group has to come from that step, not from a same-named component group.

To test it, I rebuild the old schema in the test data folder. I drop ComponentTypes and ComponentTypeGroup, then recreate ComponentTypes in its pre-migration shape, with no group column, and insert a hydraulic "Valves", a hydraulic accessory "Motor Pump Adapter" and a pneumatic "Valves". Then I drive the MigrateDatabase screen the way a user would. I turn off backups and click each Next button in order, then cmdUpgrade. I assert that every button is visible and enabled before clicking it, so a stuck step fails with the button's name rather than silently skipping. The dialog result should be OK.

Afterwards I join ComponentTypes to ComponentTypeGroup, ordered by ComponentTypeID, and expect "Valves 1 ValvesH", "Motor Pump Adapter 1 MotorPumpAdapter" and "Valves 2 ValvesP". That pins down the case where one name exists in both applications, and it checks that the accessory step still applies. I assume the screen recreates ComponentTypeGroup during the upgrade. If it does not, the test setup needs a look.